The IS.Editor shape classes do not compile, so the editor cannot be built or run. The property-change handlers and `Serialize` read the shape's data item and canvas through an identifier that resolves to nothing. They should use the inherited members, and the project should build again.

In this file, the property-change handler passes `@base.DataItem.Data` to `IsDifferentPropertyValue`, after mapping `HysysTag` to `Tag`. `Serialize` reads `@base.Canvas` to get the width and height divisors. `@base` is a verbatim identifier for something literally named `base`, and probably no such field or local exists, so the compiler rejects it. It is unclear why it was written that way. What is meant is the `base` keyword, which reaches the inherited `DataItem` and `Canvas`. Writing `this` or the bare member name would also compile. I keep `base` because it stays closest to the intent, unless this class overrides those members.

The same pattern appears in the sibling shape classes, and I fix it there too. Some of those classes also call `Tag.generateShapeName`, and I qualify those calls as `IS.Core.Tag` so they don't bind to an inherited `Tag` property. The behaviour should not change. When there is no canvas, or its actual size is zero, the divisor stays 1.0. A test should confirm that the project builds, and that `Serialize` without a canvas writes unscaled sizes.